In the device arm/disarm handler and the file-import handler, two spots are written in a clumsy way. One flips the armed flag through a ternary that returns literal booleans. The other declares a string through a cast of null. Both should read plainly, with no change in behaviour, so the intent is obvious to readers.

When toggling a device, the code computes the requested disarmed state as `DevArmed.is_disarmed ? false : true`. That is just the negation of `is_disarmed`, written indirectly. The comment above it already states the intent: an armed device gets disarmed requested, and the reverse. Writing `!DevArmed.is_disarmed` says exactly that. The value passed to `Aibox.SetDisarmed` stays the same for both inputs, so the result handling that follows needs no change. Similarly, `var SelectedFile = (string)null;` only exists to give `var` a type to infer. Declaring it as `string SelectedFile = null;` is the direct form, with the same type and initial value.

I keep the scope to these two spots and do not restructure the surrounding logic. Both are pure equivalences, so no new test is needed. Existing behaviour should hold: `SetDisarmed` still receives the inverted flag, and `SelectedFile` starts as null, which the dialog-cancel path presumably relies on.